The part of the achievement check that scans every level and decides whether to unlock ZCollectorMaster, ZCollectorKing, GoodNightSleep and PerfectNightSleep is hard to read. Its flags are named only by number and its locals carry meaningless "2" suffixes, so it is hard to tell which flag feeds which achievement or what each one tracks. I want this block to read plainly, so that each condition says what it checks, such as all levels completed, all perfect, or all Z stars per box. Which achievements unlock, and when, must stay exactly the same.

The loop walks LevelDatabase.Inst.data and skips levels whose box is 0 or that have no stats from LevelStats.Inst.FindStatsForLevel. For each remaining level it takes the best difficulty stats and clears boolean flags. One is cleared when a box 1–3 level lacks the completion star. One is cleared when a box 1–3 level lacks any of the completion, Z or speed stars. One is cleared when a box 1–3 level lacks the Z star. One more per box, for boxes 1 to 4, is cleared when a level in that box lacks the Z star. After the loop, ZCollectorMaster unlocks if any of the four per-box flags is still set, ZCollectorKing on the overall Z flag, GoodNightSleep on the completion flag and PerfectNightSleep on the all-stars flag. None of this can be read from flag2 through flag8, singleLevelStats2 and bestStats2. The numbering also makes it easy to wire the wrong flag to an achievement later.

The fix is purely a renaming. I will call the flags allCompleted, allPerfect, allZStars, and box1ZStars through box4ZStars. The per-level locals become levelStats and levelBest. I will also iterate LevelDatabase.Inst.data directly instead of first assigning it to a local variable, since the local adds nothing. I am not restructuring the conditions. I could merge the repeated box 1–3 range checks or use an array of per-box flags, but either would alter the shape of logic whose exact semantics I want to keep. A rename is easy to verify by reading. Every comparison, the if/else-if chain on box, and the order of the Unlock calls stay as they are.

The "2" suffixes suggest that earlier in this method there are probably other locals such as singleLevelStats or bestStats. I need to confirm that levelStats and levelBest collide with nothing else in scope. levelStats differs from the LevelStats type only in case, which C# allows, but it is worth a glance for readability. The existing comment about levels without stats being skipped stays accurate, so I keep it. Nothing outside this block refers to these locals, so nothing else has to change.

A test should pin down that outcomes are unchanged. It should set up level data across boxes 1–4 with varied stars, including a level with no stats and a box 0 level. It should then check which of the four achievements get unlocked. It should cover a case where only box 4 has every Z star, which alone unlocks ZCollectorMaster but not ZCollectorKing. It should also cover a box 1–3 level missing only its speed star, which blocks PerfectNightSleep but not GoodNightSleep.